In the quest-completion handler of DataMgr, the StringBuilder that builds the localisation key for a quest's target is called sbPetName. It is not only used for pets. It also builds house keys, attribute keys and material keys for the compose quest. The name misleads anyone reading or extending the notice logic, and it invites mistakes when new quest types are added. Please give this variable a name that says what it really holds. The notices shown to the player must stay exactly the same.

When a quest completes, the handler marks it done with SetQuestCompleteAlready. It then builds two lookup keys. The first goes into the shared sb: "questAim_" followed by the quest type, which gives the notice template. The second goes into a local StringBuilder named sbPetName and gives the argument that fills the template. Each branch that uses it clears that builder, appends a prefix and an id or name (or, in COMPOSE, a fixed material key), and passes its localised text to GameMgr.instance.SetCompleteNotice through string.Format.

Looking at what the branches put into sbPetName, only the pet-related ones build pet keys. Those are PET_BUY, the FEED_SUPER/PET_UPGRADE group and KILL_PET/REVIVE_PET. HOUSE_BUY appends "house_" plus the value, and OBTAIN_ATTR appends "attr_" plus the value. COMPOSE switches on MATERIAL_TYPE and appends "m_superfood", "m_fabric", "m_brick" or "m_bolt". So the variable always holds a localisation key for whatever object the quest is about. It does not hold a pet name, and in the pet cases it is not even the displayed name, only the key passed to GetLocalText. sbNameKey says that accurately: it is the key that resolves to a display name.

I considered other approaches. I could split it into one builder per branch, or use plain string concatenation or a small helper that returns the key. Either would change allocation behaviour or structure beyond what is needed. The single builder is allocated once per completed quest and reused by clearing Length, and that is fine. A pure rename keeps the control flow, the allocation and every string exactly as they are. That matters because the task says the player-visible notices must not change. A rename carries essentially no behavioural risk.

The edge cases are the ones already there, and they stay as they are. When the pet lookup returns null, only the "pet_" prefix ends up in the key. In COMPOSE, a material type outside the four listed cases leaves the builder empty after its reset. Both keep producing the same lookups as before. I am not touching them here, because this change is meant to be behaviour-neutral. Whether those fallbacks deserve attention is a separate question. The format argument lists also stay the same, including which cases pass info.currentAim and compare.

Nothing outside this method needs to change. The builder is a local declared just before sb is reset, so every reference sits inside this block: the declaration, each Length reset, each Append and each ToString passed to GetLocalText. I need to rename all of them in one pass so the file still compiles. The shared sb keeps its name and role.

For verification, compiling is the main check, since any missed reference would fail the build. Beyond that, a test should confirm the notice text for a few completed quests. It should cover one house purchase, one pet purchase and one compose quest per material. The expected strings are the ones the current code produces, so any difference would mean the rename touched more than the name.